The web portal's CRM support-case elements call framework helpers such as the dictionary translation, recordset retrieval and update methods through a shortened `Sys.` prefix, relying on how that name resolves from inside their namespace. As the solution grows, and more namespaces and types land across the `dorrador` tree, that prefix can start resolving to the wrong thing or become ambiguous, and these pages then fail to build. The support-case edit and create elements should refer to the framework unambiguously so they keep compiling and behave exactly as they do today.

The support-case edit element sits in `dorrador.FrontendApp.WebPortal.Elements.CRM`. Several of its calls use a relative prefix: `Sys.Main.Dictionary.gsTranslateUserLanguage` for the missing CaseID error, `Sys.Main.Dictionary.gsTranslate` for the "Absenden" button caption, `Sys.Data.DataMethods.grsGetDBRecordset` to load the case and to build the update expression, and `Sys.Data.DataMethods2.glDBUpdate` to write it back. Other lines in the same file already spell out `dorrador.Sys.Data.Extensions.bIsNullOrEmpty` in full, so the file currently mixes two styles for the same root namespace.

The relative form only works because of how C# resolves a leading identifier. It walks outward from the innermost enclosing namespace, through CRM, Elements, WebPortal and FrontendApp, and ends at `dorrador`, where `Sys` is finally found. If any of those inner levels gets a member named `Sys`, whether a namespace or a type, or a using directive brings one in at a closer level, that member wins. `Sys.Main` or `Sys.Data` then either fails to resolve or resolves to something else. Further files are changing alongside this one and the solution keeps gaining namespaces under `dorrador`, so this is probably the trigger, though I still need to check which new name actually collides. Either way, the relative prefix is fragile.

The fix is to write `dorrador.Sys.` wherever the file currently writes a bare `Sys.`. That matches the style the file already uses for `Extensions`. I considered two alternatives. One is a `global::` prefix, which would be heavier and inconsistent with the rest of the code. The other is adding `using dorrador.Sys.Main;` and calling `Dictionary` directly, but a using directive would bring every name in that namespace into scope and could create new clashes. Full qualification is local, obvious to a reader, and leaves the methods called and their arguments exactly as they are.

A leading `dorrador` could in theory be shadowed too, but that would need something named `dorrador` nested inside the tree, which is far less likely. Nothing changes at runtime: the methods, the `tdSupportCases` queries, the `CaseID` filters, the session cache writes and the `wfDataSourceClient` data source all stay the same. One argument in the update-expression call uses `PublicEnums.wfEnumDataSources` without any `Sys` prefix. That name resolves through a different route, probably a using directive, so I leave it as is, but I'll check it still resolves after the other changes.

The sibling element for creating support cases has the same pattern: its not-logged-in error, its button caption and its field-validation messages all call the dictionary translation through a bare `Sys.`. It needs the same treatment so the CRM elements stay consistent. I should also search the web portal project for other bare `Sys.` references that the new names would break.

There is no new behaviour to test. The real check is that the solution compiles cleanly with the new namespaces in place. The existing portal flows should then still produce the same translated messages and button text, load and update the case record by `CaseID`, and redirect to the target page when one is configured. A quick manual run of the edit and create forms should confirm nothing shifted.